The turn-counter modifier editor in the level editor writes its default turn count as a literal "20" in two places: when the input field is populated and when input is stored. The default should come from the modifier itself, so that the editor and the runtime modifier cannot drift apart.

Right now the editor menu treats the string "20" as the default in two places. On creation it leaves the prefab's input field untouched when `modifierData.data` equals "20", and it fills the field only for other values. On edit it runs `int.TryParse`, and any result of 0 (empty, non-numeric or zero input) is stored back as "20". Negative numbers are kept. Whatever the runtime turn counter modifier treats as its fallback probably also exists separately. If either side changes, saved levels and the editor display disagree.

I'll reference `TurnCounterModifier.MISSING_VALUE` and add the `Modifiers` using. That constant still needs a look: it must be a string equal to "20", or the comparison and the stored value change meaning. I'll keep the parsing behaviour as it is, including letting negative numbers through. A test should check three things: that empty and zero input store the modifier's default, that a stored default leaves the prefab text alone, and that other values appear in the field and in `bubbleViewText`.